The dialog-defaults, system and localized-UI data path kinds now used by dialogs, the status window and grid layout storage do not resolve to the application's registry key. They resolve to a folder path, so saved layouts and filters land under the wrong key. They should resolve to the registry key root.

Today `GetDataPath` returns the registry key `Software\Pelvira` only for `DATA_REG_PATH`, `FSRootPath`, `Addins`, `User` and `MGD_Sys_Profile`. Per the comment, every other kind becomes a folder beside the application ending in a separator, and `MGD_Xml_DefaultFloorings` names a data file. Callers are moving to the new `Localize`, `System` and `DialogsDefaults` kinds. They append subkeys such as `\DBFiltr`, `\UI Data\…` or a window class name, and they open the result as a registry key, in some places in the CurrentUser hive. Left as they are, these three kinds fall through to the folder branch, and the key names come out as file system paths.

I'll add the three kinds to the existing registry-key condition rather than give them a separate branch, so every settings store shares one key root. The callers add their own backslash, and the key has no trailing separator, so the joins stay correct. `Resource`, `kRuntime`, `kRuntimeEn` and `CommonIcvdataFolder` should keep the folder behaviour. `SearchSymbols` replaces a settings XML file path, so whether it should be a file still needs a look. A test should check that each of the three kinds returns `Software\Pelvira` and that the other new kinds still return a folder ending in a separator.